Pressing F10 ("PDF") on the quotation list report H2200 does not produce a PDF of the quotations that are listed and marked. F9 printing goes through the report's own preparation step, which builds the rows to print. PDF output skips that step and opens the output dialog directly. PDF output should contain the same rows that printing would, written to the file typed in the dialog. The output condition dialog should also be large enough for its output destination and items. The report UI tests should cover H2200's PDF key and C2B00's print and preview keys.

Today the common report form binds F9 to the virtual OnFilePrint and F10 to a lambda that calls ReportController.ShowOutputConditionDialog with OutputMethodType.PdfFile. A report that prepares its data inside an OnFilePrint override, such as building the rows to print from the marked lines, gets that preparation only on F9. On F10 the dialog opens with nothing prepared. That is probably why H2200's PDF does not hold the listed quotations.

I make F10 call a new virtual OnFilePdf on the base form, which by default still opens the dialog in PdfFile mode. In the list form that works from marked rows, I override OnFilePdf to set a private flag and call OnFilePrint, then clear the flag in a finally block. That form's OnFilePrint override checks the flag. When it is set, it opens the dialog in PdfFile mode and returns. Otherwise it falls through to base.OnFilePrint. A derived report's OnFilePrint override runs its preparation first and reaches this method through base, so PDF gets the same rows as printing. The alternative is to copy each report's preparation into its own PDF path. I don't want that: every report would need the duplicate, and the two paths would drift apart. The finally block keeps a thrown exception from leaving the form stuck in PDF mode for the next F9.

The output condition dialog also needs a fixed ClientSize of 461 by 236, so the output header (437 wide) and the output items fit. I set it in the constructor before any control is positioned. Controls anchored right and bottom are then placed relative to the final size.

The test helper Press runs a 50 ms timer that answers TormetoOutputConditionDialog instances. At the moment it marks a dialog as handled by writing the key into condition.Tag. That writes into the dialog's own state just for bookkeeping. Worse, if OK does not close the dialog, for example because a message was raised and the dialog stays up, the helper skips it on every tick and the test hangs. I keep a dictionary of answered dialogs and their tick counts instead. Past 200 ticks, roughly ten seconds at this interval, the helper records the dialog's text plus " stayed open" and closes it, as a user would. The hang then turns into a readable assertion failure.

For the new tests, C2B00 has no PDF of its own. F9 should yield exactly one message, "2件をバーコードラベルとして出力します。". F7 should then yield two messages, with the second containing NoProgram, which is the same pattern the existing test uses for the written file. For H2200, I seed two customers, two quotations and one detail line each, then wait until ListIsOutput holds two entries. Pressing F10 with a temp PDF path should raise no messages and create the file. Its text should contain both item names, 事務机 and 椅子. A finally block deletes the file.

Other reports that override OnFilePrint probably get the corrected PDF behaviour without changes. Any report that overrides OnFilePdf itself, or whose OnFilePrint does not reach base.OnFilePrint, would bypass the flag check, so those overrides still need a look.